Undoing a departure ("cancel start bus") for one bus resets every report row for that trip and date to 未发车, not just the chosen bus. Other buses on the same run lose their status, including ones already printed (已打单). Only the selected bus's report row should be reset, and the others should keep their status.

The cancel handler runs an UPDATE on ts_Report that sets rt_Register to '未发车' and matches only rt_NoOfRunsID and rt_NoOfRunsdate. When a run has several buses on the same date, undoing one of them rewrites every row for that run. The fix is to add the selected grid row's ID cell, matched against rt_ID, to the WHERE clause. I keep the trip and date conditions, so the row filter stays tight. I could match on the bus ID instead, but rt_ID names the exact row the user picked, so it is the clearer key. The price-detail update runs after this as a separate command with no transaction, and I am not changing it here.

The existing test with one bus on T812 needs stronger checks. Its assertion queries by rt_NoOfRunsID, which is ambiguous once there are two rows, so it should query by rt_BusID instead. The test should undo T8B6 with no modal showing, then check that T8B6 reads 未发车 while T8B3 still reads 已打单.